Two test classes each build the same closed rectangular wall fixture by hand: a document with one closed WallShape of thickness 3.8 and four corner points. Any change to that setup has to be made twice and the copies can drift. I want one shared fixture that both classes use.

Right now ToolTests.Walled and another test class's static Walled each create a PlanDocument, add a closed WallShape with Thickness 3.8f and points (50,50), (150,50), (150,120), (50,120), and wrap it in a CanvasDriver. After that they differ. One sets the Wall tool and the other hooks Hint. The document-building part is copied word for word. I'll move it into a public static factory on CanvasDriver, next to the existing helpers, and keep its summary comment about the 100 × 70 mm sheet at 1:100. The driver already owns canvas setup, so a base class or a separate helper file would add structure for no gain.

Each caller keeps its own Walled method and calls the factory, then applies its per-class tweak (SetTool or the Hint subscription). That keeps the existing test bodies untouched. The geometry and thickness stay exactly the same, so tests that use these coordinates should keep passing unchanged.